When a lookup value is resolved by property, values that match no object vanish without any error, even when throwIfNotExists is set. Callers asking for strict lookups then silently get fewer items than they supplied. A value that finds nothing should fail the lookup when strictness is requested.

In CreateLookupBasedValueByProperty each value is searched on its own, and only the first result is added to ownerObjVerEx when anything is found. A value with no match is simply skipped. Later the found objects go through the ID lookup, where throwIfNotExists applies only to IDs that were found. So the flag never catches a value that had no match in the property search, and that contradicts what a strict caller expects. The fix belongs at the point where the per-value search comes back empty. When throwIfNotExists is true, I throw a PropertyCreationException there, naming the value and propBasedLookupObj.ResultObjProperty.ID. When the flag is false, the current drop behaviour stays as it is.

The Word integration helper has the same loop, so it gets the same rule and its comment is updated to match. The summary comment here needs rewording too. A test should cover three cases. With the flag set, one unmatched value among matched ones should throw. With the flag clear, it should still be dropped quietly. When a value matches several objects, only the first result should still be kept.